The DamasChinas game does not build against the newer XNA framework. Its game setup still uses a GamerServices namespace and shader-profile settings on the graphics device manager that the newer API no longer provides. It needs to compile and start again with unchanged rendering behaviour.

In this file the game constructor creates the GraphicsDeviceManager and ContentManager. It turns off multisampling and vertical sync, and it also sets MinimumPixelShaderProfile and MinimumVertexShaderProfile to the 1.1 ShaderProfile values. The file also imports Microsoft.Xna.Framework.GamerServices. The newer XNA API has no shader-profile properties on the device manager, so those two assignments no longer compile. The GamerServices import probably references nothing in this game and only holds back the framework upgrade.

My fix is to delete the two shader-profile lines and drop the unused import. I don't plan to look for a replacement setting. Hardware requirements in the new API are chosen by graphics profile, and nothing here seems to need more than the default. The other settings stay as they are. The same import removal is needed in the sibling files. Three of the sibling files also need SpriteBatch.Begin switched from SpriteBlendMode.AlphaBlend to SpriteSortMode.Deferred with BlendState.AlphaBlend. Verification is a clean build plus a visual check that the splash, the menu and the board draw as before.